Report layout code that needs the page dimensions in WPF units currently has to read the report's PaperSize and convert it by hand, and it breaks when no paper size is set or the size is zero. Callers need one reliable page size, in 96ths of an inch, portrait, that falls back to Letter when nothing usable is set.

The report options class exposes PaperSize, a System.Drawing.Printing paper size measured in hundredths of an inch. It can be null or report a zero or negative dimension. WPF works in 96ths of an inch, so each caller would have to null-check and rescale itself, and probably some do it differently or not at all. I'll add a single accessor that takes the width and height from PaperSize when they are positive and otherwise falls back to 850 by 1100, which is Letter in hundredths. It then scales by 96/100 with integer math, multiplying before dividing so little precision is lost, and returns a System.Drawing.Size. I check each dimension on its own, so a paper size with only one bad value still keeps the other one.

The returned size is always portrait as PaperSize reports it. Orientation stays the caller's job. Tests should cover three cases. A null PaperSize gives 816×1056. A normal A4 or Letter size gives the scaled values. A zero width with a valid height gives 816 for the width and keeps the height.